The SDK test classes each carry their own copies of the same small helpers: a failing error callback, a way to register the local content loader rules, Config-document builders for the in-process platform, temp-directory and connect wrappers, and hand-typed card and booster GUID strings. The copies have drifted. They differ in form, and the booster GUID differs in value between classes. This makes new tests tedious to write and easy to get subtly wrong. I want these test classes, starting with the config tests, to draw on one shared set of helpers and fixture IDs, with each test still checking exactly what it checks today.

The config tests define their own helpers today. `Fail` is a static `Action<ErrorResponse>` field that calls `Assert.Fail`. `RegisterLocalContentProfile` builds a `LocalContentLoaderConfigurationProfile(null)` and registers its rules and deserializers. `Values` wraps a key name and a JSON string into a one-entry `Dictionary<string, ConfigDocumentValue>` with `contentType` set to "application/json", so the result can be handed to `InProcessPlatform.SetConfigDocument`. On top of that, every temp folder and connection goes through `TestPlatform.` by name, and the card and booster GUIDs are spelled out as literals in the assertions. The player, economy and online-features tests keep their own copies of the same ideas. `Fail` is a method there rather than a field, and the GUID constants carry different values. PlayerTests, for example, uses a `BoosterGuid` that is not the one the shipped compendium uses.

Since all of these classes already depend on `TestPlatform`, I'm moving the shared pieces into it and bringing them in with `using static RainierClientSDK.Tests.TestPlatform`. That lets tests call `Fail`, `NewTempDirectory`, `ConnectAsync`, `RegisterLocalContent` and a `SetDocument(id, key, json)` without a prefix. I considered a shared base class for the tests, but these classes have no common ancestor and xUnit does not need one, so a static import fits better. The tests also lean on the whole platform (Reset, query handlers, profile data), and I'd rather not push that through a hierarchy.

In this file the shared pieces replace the local ones. The `Values` helper and the direct `SetConfigDocument` calls become `SetDocument`. `RegisterLocalContentProfile` becomes `RegisterLocalContent`, which is also used inside `CreateLocalSetupLoader`. The private `Fail` field goes away. The literals "00000001-...-000000000111" and "00000003-...-000000000001" become `Card111Guid` and `BoosterGuid`. Once nothing here names `ConfigDocumentValue`, the `ClientNetworking.Models.Config` using can go. `ErrorResponse` is still used for the raw and missing error lists, so the `ClientNetworking` using stays.

There are some edge cases to handle. A private member left here with the same name as an imported one would silently shadow the shared version, so every local copy has to be removed. The shared `Fail` is passed straight where an `Action<ErrorResponse>` is expected, so it must work as a delegate, whether it is a field or a method group. The shared `BoosterGuid` has to be the real shipped compendium booster ID. Otherwise the `CreateItemData` assertion here breaks. The other classes that had their own booster value probably need their seeded data to follow the shared constant. The mismatch document's JSON still contains the 999 and 111 GUIDs inside the string. That is intentional: it is server payload, not a constant lookup.

The same change also reaches the other test classes. PlayerTests and EconomyTests drop their local GUIDs, `Fail` and join helpers. PlayerTests switches to a `SetUpPlatformAsync` with a seed callback, and OnlineFeaturesTests switches to `CreateServicesAsync`. `TestPlatform` has to grow the matching helpers, and I should check that each shared helper does exactly what the local copy did, especially the content type and the content-loader profile registration.

There is nothing new to test here. The suite itself is the check. Every config test should pass with the same assertions. The flags come back as true and false, the permissions error is `ConfigServiceNoDocs`, the mismatch maps to the 111 card, and the disk copy is reused until the revision changes. A passing run across all the touched classes shows the shared helpers behave the same as the copies they replace.